The gifts screen no longer builds against the current GUI layer. It still refers to old control group names such as AREA_MAIN, AREA_FRIENDS and EXCLUSIVE. It also uses the old RELEASED callback type, the old text alignment value CENTERED and the old VERTICAL scroll type, and it imports a namespace the project no longer uses. The coin shop entry point also now expects to be told whether it was opened from the map. Please bring the gifts screen in line with the GUI API the other screens use. Opening, closing and interacting with it should keep working as before: the map and Facebook controls are disabled while it is open.

At the moment the gifts screen turns off the camp area by disabling the AREA_MAIN and AREA_FRIENDS control groups. Its three buttons (close, take all, send gifts) sit in an EXCLUSIVE group and are wired with RELEASED callbacks. The card scroll is declared VERTICAL, and the "no gifts" label and the popup text are centred with TextAlign.CENTERED. The file also has a using directive for InsaneCallbacks. The other screens being updated alongside it show the GUI enums have settled on one naming scheme. That scheme has the control groups MAP_SCENE_BASE_INTERFACE, MAP_SCENE_FACEBOOK_INTERFACE and MAP_SCENE_WINDOW_INTERFACE, the callback type CLICK, TextAlign.CENTER, and ScrollType values X, Y and ALL. This file still uses the old names, so it is out of step.

For the groups, I use the mapping the upgrades screen uses. AREA_MAIN becomes MAP_SCENE_BASE_INTERFACE and AREA_FRIENDS becomes MAP_SCENE_FACEBOOK_INTERFACE, both when opening and when restoring in the completion handler. That handler also calls MapSceneGiftProfilImageLoader.instance.ResetInfos(). The modal buttons move from EXCLUSIVE to MAP_SCENE_WINDOW_INTERFACE, like the upgrades close button. The point of these groups is that while the window is open, map input is off and window input stays on. If I put the window buttons in one of the groups I disable, the screen could not be closed. So the window group has to differ from the two being toggled.

RELEASED becomes CLICK throughout. Every AddCallback has a matching RemoveCallback in the removal path. If I change only the add side, the remove would target a type nothing is registered under, and the handlers would be left behind on pooled buttons. So all three remove calls change too. The scroll type becomes ScrollType.Y, which is the vertical axis, matching the old VERTICAL. Both uses of CENTERED become CENTER.

The AddCoinsClick handler calls mainScene.OpenMoreCoinsScreen(UpdateCoins). BuyCoinsScreen.CreateScreen now takes (OnCoinsChanged, bool fromMap), and the map scene's wrapper probably passes that flag through. This screen only opens on the map, so true is the right value. I should check the map scene's signature before relying on that. I should also check what the flag controls, presumably which groups the shop restores when it closes.

I drop the InsaneCallbacks using, the same way the other screens drop their old namespace imports. I need to confirm nothing left in this file resolves through it. The GUIButton callback signature (sender, parameters) seems to come from the main GUI types now. If the build complains, the import was still needed for something else. I could keep a compatibility alias layer for the old enum names, but nothing in this file needs one, and the other screens have already moved to the new names.

To verify, I would open the gifts screen from the map. While it is open, map and Facebook-tab buttons should ignore input. The close, take-all and send-gifts buttons should respond once per click. After closing, the map controls should work again. Reopening the screen should not fire the handlers twice, which is what would happen if the callbacks were not removed. The gift list should scroll vertically only. The empty-state text and the popups should be centred. The add-coins button should open the shop and return correctly to the map.